Assigning a review form with peer reviews a second time adds the same peer review rows again. Each peer then ends up reviewing the employee more than once per period. A repeat assignment should instead report that the peer employee review form is already assigned.

Inside the loop over dtemployeeId, the code counts existing Perform_EmployeesPerformReview rows for each inner employee before it assigns anything. That count filters on ManagerId=EmployeeId and ParticipantType='DirectReportee', which is the direct-reportee shape. This block is probably the peer branch, though. Its rows would be stored with MainEmployeeId pointing at the reviewed employee and ParticipantType='PeerEmployee'. So TotalAssinged comes out 0 and the duplicate check never fires. I'll change the count to match on MainEmployeeId and 'PeerEmployee', keeping the ReviewFormId and ReviewPeroidFromDate filters as they are. I should still check that the insert further down writes those same columns, and that nothing else depends on the old filter.

A test should set up a manager with two reports, a peer-enabled quarterly structure over two quarters, and one peer question. The first assignment should return the success message. The second should start with "Peer Employee Review Form is already assigned". The peer should have exactly 2 PeerEmployee rows for the employee: one question, one peer, two quarters.